The personal-data page's code is spread over partial classes with different names, so it does not build as one panel. Once a profile save finishes, the busy overlay shown during the save stays up and the form stays disabled. The log also reports "error updating data" when the update succeeded and stays silent when it failed. Users need the page usable again after a save, and the log needs to be truthful.

Right now the avatar and finish-update code lives in a partial class named PanelPersonalData. The overlay, request and queue-timer code sits in partials named UserProfileControl and ContactEditorForm, one of them in a different namespace. I bring all of them under one class name in the SipPhone.VippieII namespace so the members resolve against each other. Both avatar paths, the one before the save and the one that first deletes any earlier temporary file, build their JPEG through PrepareAvatarBitmap. In the merged class the square-cropping helper goes by CropToSquare, and that name needs a check where it is defined.

In finishUpdates the code calls EnableSaveButton. The save, though, now runs under ShowBusyOverlay, which calls SetControlsEnabled(false) and starts the animation. Enabling only the save button leaves the overlay visible and the rest of the page disabled. The counterpart is hiding the overlay, which probably also re-enables the controls, and that is worth confirming. Calling LockEditFields afterwards still puts the fields back in read-only mode. The log condition tests !updateError, which is backwards, so I flip it. A test should pin down two things. The error line is logged only when updateError is set. After UpdatesFinished is raised, the overlay is hidden and the controls are enabled, for both a successful save and a failed one.